Two regressions need to be fixed and pinned down by tests. First, once data starts, the active-data-buttons event seems to disturb the play button's toggle, so pressing play again does not pause the device. Second, bus statistics under-count bits for classic CAN frames. They should include the stuff bits from SOF through the CRC-15, with runs of equal bits carrying across byte boundaries, so bus-load figures are correct.

In the dashboard test I already start playback through btnHome11 and check the grid rows. What I still need is proof that a later `myEvents.Fire_Active_Data_Buttons(false)` leaves the play button's toggle alone. The handler for that event probably resets the button's down state, so the next click starts again instead of pausing. I'll fire the event, click btnHome11 once more and assert that `HpDevice.Instance.IsStarted` is false. I'd rather fix the handler so it stops touching the play button than have the play click re-check the device state.

For bit length, the counter probably adds a fixed frame size per DLC, or stuffs each byte on its own. The correct count runs one bit stream from SOF through the CRC-15. Stuffing starts after five equal bits, and the run keeps going across byte edges. For ID 0x123 with eight zero bytes the CRC is 0x44E. That gives 111 frame bits plus 14 stuff bits, so 125 for `BitLengthTotalRx`. That single value pins down both the CRC and the cross-byte run. The existing `BitLengthTotalErr` expectation of 20 has to keep holding.